The player screen has three bugs. After the activity is destroyed, its static instance still points at it. Resuming while in cover view breaks the way back to the normal layout. When no song is playing, the summary keeps showing the previous song's title, artist and album instead of clearing.

OnDestroy cancels the timer and unhooks Status_PropertyChanged, but it leaves Instance set. Anything that reaches the activity through Instance afterwards gets a dead one. I clear it only when Instance == this, so a newer activity that has already registered is not wiped. InitCoverUI runs on every resume and clones the normal ConstraintSet from the live artworkCoverContainer. If the user is in cover view, that live layout is the expanded one, so normal ends up equal to expanded and toggling back does nothing. Returning early when isCoverUI keeps the normal set cloned earlier. That seems better than rebuilding normal from the layout resource.

InitSummary returns when song is null, yet every assignment below already uses song?. Dropping the guard lets a null song blank the title and album and show the unknown-artist string. The MQA and remaining fields further down still need a look for null handling. Tests should cover destroy clearing Instance, resume in cover view then toggling back to the normal layout, and a null song clearing the summary.